The Bacnet block's TimeLeft and OverridePotentiometer outputs still refer to engineering units by old, inconsistent names (units_duration_sec, unit_percent). Other blocks use different spellings for the same units. I want every block to refer to seconds and percent by one consistent naming, so the code reads uniformly.

Right now this Bacnet block formats TimeLeftOutput with EngineeringUnits.units_duration_sec and OverridePotentiometer with EngineeringUnits.unit_percent, and passes both through UnitsManager.GetUnit into an EngineeringUnitsFormat. The comment above them says TimeLeft is shown in seconds and the potentiometer in percent. The trouble is the names. Other blocks spell the same units differently: EUnitsSeconds and UNITS_PERCENTS, for example. The members are being renamed to readable names such as Seconds and Percent, and every caller has to follow. I am not adding aliases, because keeping old and new names side by side would keep the inconsistency alive.

In this file I only swap the two identifiers. Seconds and percent stay the intended units, and the boolean and enumeration formats are left alone. The ShortStack, HVAC and temperature blocks need the matching rename too. Those blocks also carry the MeasurementSystem renames, and their comments still say Imperial, so those comments need a look. A good test is to build the block and check that the two ports still report seconds and percent.